The background task classes hold the configuration object under names that don't match its type. The type is `LorlerixSetting`, singular, but the field and constructor parameter are called `lorlerixSettings`, plural. This misleads readers into expecting a collection. It also makes the code harder to search. Each task should use the singular name that matches the type, with no change in behaviour.

Today `ConsumeSmartResponseProposalBackgroundTask` stores its `LorlerixSetting` in a private field named `lorlerixSettings`. It takes it through a constructor parameter of the same name. It reads it twice in `RunAsync`: once to resolve the URI against `topicModelBaseUri()` for "consumeSmartResponse", and once to build the bearer header from `apiToken`. The plural name suggests several settings, but it is a single object, and the mismatch with the type name makes grepping and reading awkward. I'll rename the field and parameter to `lorlerixSetting`. That keeps the `this.` assignment pattern, rather than dropping the prefix or inventing a new name like `settings`, so every task follows the same shape.

The same naming appears across the sibling tasks: SyncCategoryTags, MarkMessageFinished, FetchSmartResponse, ClassifyGoldStandard, UserAction and PostLanguage. They all need the same rename, so the project reads consistently. UserAction and PostLanguage pass the value on to `FetchSmartResponseBackgroundTask`, so their call sites follow along. Since only private fields and parameter names change, callers that pass the value by position are unaffected. Anything that passes a named argument `lorlerixSettings:` would break, though, so that still needs a look. No test logic should change. The existing tests that check the request URI and Authorization header should still pass, and compilation confirms nothing was missed.